RSS Expanded Stacked is not available as a barcode type. Asking for BarcodeType.RSSEXPANDEDSTACKED raises "Barcode type … is not supported." We want GS1 data given with AIs in brackets, such as "(01)98898765432106(3202)012345(15)991231", to draw as a stacked RSS Expanded symbol that scanners read back unchanged. Data that has no bracketed AI, holds characters outside the set, or is too long must be refused with a clear ArgumentException.

Today createEncoder maps each BarcodeType to an encoder and throws for any type it doesn't know, so RSSEXPANDEDSTACKED falls into the default branch. The stacked expanded encoder sits in the RssStacked namespace, so I need a case that returns it. The 2D hook that hands codewords back as rows of BarElement only checks for RowMatrixBuilder. It needs a matching branch that calls translate2D on the expanded encoder. Without it the method returns null and nothing is drawn.

Input checking is the harder part. The EAN128 path sets FNC1-in-first-position and then calls IsValidMessage, which gives the "must start with an AI in brackets" error. RSS Expanded needs the same bracket check, so I will fold it into that branch and not copy it. The expanded encoder reads the brackets itself and inserts FNC1 where a field of no fixed length is followed by another AI. So FNC1-in-first-position should be set only for EAN128, which I can write as setFNC1In1stPos(Type == EAN128). The error message should name the real type. Tests should pin down three things: the sample data reads back through the library, other segment widths read back, and bad input fails with the right messages. The cases are "12345", "(10)A#B" with "Character '#' can't be encoded", and an input that is "too long". The stacked encoder's row reversal and its right guard probably need a look too.